Uploading a product picture whose name holds more than one dot, such as "wide.photo.png", saves files under the wrong extension, because the part after the first dot is taken as the type. A very wide picture also gives a small copy that shows only part of the image. Saved files should keep the name's real last extension, and every smaller copy should show the whole picture.

The picture helper in Common decides whether a file is a picture by looking for "jpg", "gif" or "png" anywhere in its name. It then builds the saved type from filename.Split('.')[1], so "wide.photo.png" is stored as ".photo". I want to check and keep the last extension instead, through Path.GetExtension, in both the format check and the type. The same first-dot split happens in the advert upload, so that needs the same fix. There I also want to accept only picture and Flash extensions, and a name with no extension at all is then refused.

The second fault shows up when a picture is too large and is first drawn into a shrunk bitmap. After that step, old_w and old_h still hold the original size. The small copy then uses a source rectangle sized to the original image on the shrunk bitmap, so only its left part lands in the small copy. Setting them to the shrunk width and height right after the resize fixes this. The test should use a 2000×100 picture that is red on the left half and blue on the right, uploaded as "wide.photo.png". It should check that three paths come back, that each ends in ".png", and that a pixel near the right edge of the small copy is blue.